In the spares inventory update screen, if loading the vessel's system area tree fails partway, the busy indicator never clears. The screen then looks stuck loading and the user can't carry on. The busy state should always be released when the load finishes, whether or not it throws.

GetSystemAreaTree starts by calling AddIsBusy. It builds a root ComponentCategoryTreeResponseViewModel named after _selectedVessel.DisplayText, loads the vessel's tree beneath it, sets _selectedCategoryComponent and raises the change for SelectedCategoryComponent. Only after all that does it call RemoveIsBusy. The method is async and awaits loading work in between. If any step throws, the RemoveIsBusy call is skipped. That could be a failed service call, a null _selectedVessel, or an error while building child nodes. The busy counter or flag then stays raised and the view keeps showing its loading state.

I'll put everything after AddIsBusy into a try block and move RemoveIsBusy into a finally. That way the busy state clears on both the success and failure paths. I'm not catching the exception here, because callers or the global handler should still see it, and swallowing it would hide real load failures. AddIsBusy stays outside the try, so a failure inside it doesn't lead to an unmatched remove. GetChildComponents probably follows the same pattern and deserves a look. A test should make the tree load throw and assert the view model is no longer busy afterwards. It should also check that a successful load still leaves it not busy.